The host's Dress and HomePlay scenes put almost everything at the canvas origin, so the UI does not match what the game code expects. In Dress, the category tabs, colour swatches and item list overlap each other. The colour bar is not at the right edge, so sliding it right does not take it off screen. In HomePlay, the toys are one long column and the page buttons have nothing to page through. Lay both scenes out as the game expects, with everything reachable on screen, so taps, drags, hiding and paging behave as they do in the real game.

Right now Dress builds a back button and a DressUI holding an ItemScroll with a CCScrollControl and a ScrollRect. That scroll has no RectTransform size, no pivot and no vertical flag. It also builds one Category_ tab per DressType, but every tab is left at the origin. The ColorBar hangs straight off the canvas at (0, 250), and its five Color_ children all sit at the bar's own origin. HomePlay places its toys at x 960 and steps them down 90 per toy in a single column. The Grid and the Toys scroll are both at the origin, and Grid_Prev and Grid_Next are placed nowhere in particular. Nothing overlaps badly enough to break construction, but a click aimed at one swatch or tab can land on another. The scenes also don't reflect the geometry that the controllers move things by.

The real need comes from the controllers' fixed offsets. DressColorControl hides the colour bar by sliding it 120 to the right, which only hides it if the bar starts at the right edge. So I put it under a right-hand parent at x 960 and keep the bar's own (0, 250) offset. I would rather keep that offset than recompute it, because the bar's vertical level with the pet is already right. HomePlaySceneManager pages the grid with Grid_Next, lifting the second page 780 into the rows of the first. So the toys need four to a page: 150 between rows within a page, each later page 780 further down, and the grid starting at local y −30. With the old 90-per-toy column, a page move would leave toys stranded between rows, or off screen on the first page.

For the Dress item list, I give ItemScroll a RectTransform with a top-left pivot and a 100 by 600 size, set m_Vertical, and place it at (110, 700), beside the tab column. The tabs step down 80 per DressType from 630 at x 50, and the back button goes to (50, 720) above them. Setting the fields through F at creation fits how the rest of the builder works, rather than patching the components afterwards. The swatches step down 80 from 240 − 80, so none of the five overlap.

Making the list scroll vertically creates an edge case. A DressItemButton has its own drag, and a vertical drag on an item would fight the list's scroll. So the item builder sets m_DefaultDragType to ScrollMoveType.Horizontal, the same way HomePlay's toys already use it. Vertical drags then scroll and sideways drags pull an item out. I should probably check that DressItemButton honours that field the way HomeplayDragItem does.

Other scenes are getting the same treatment (Party's tabs and start button, Clinic's find-worm popup and progress bar), so the positions here should follow the same pixel convention. Clinic tests now page with Grid_Next before dragging later tools, which matches how paging is meant to work. The scene doc comments need rewriting to describe the layout, since that is the only place the reasons for these numbers live.

A test should check that the Dress tabs, swatches and item cells, and the HomePlay toys on the first page, map to screen positions within the screen bounds. It should also check that after hiding, the colour bar is past the right edge. And after Grid_Next and a short wait, the fifth toy should sit where the first did and be draggable. Finally, a vertical drag on a dress item should scroll the list rather than start an item drag.